A UI group whose members are each shown for a different value of the same model member (for example TaxId for Kind = Company and PersonalId for Kind = Person) is never shown. It should appear whenever any of its members would. The icon property lookup for a UIIconAttribute also needs fixing.

When two accesses on the same member are combined, the code currently takes a shortcut. If the values are equal it returns a1; otherwise it returns UIElementAccess.Never. It does this whether @and is set or not. That is right for an AND, because a member cannot hold two values at once. For an OR it is wrong. A group's read access is probably the OR of its members' accesses, so Company-or-Person collapses to Never. I'll limit the shortcut to the case where @and is set or the values are equal. Every other case then falls through to the general combination path. I still need to check that this path combines two different values correctly into an "either" access. The IsAssignableFrom check that follows should pass, because both sides share a member.

The test should resolve a PartyVM and take the "Identity" group's ReadAccess. It should assert that IsGranted is true for both Kind values. Separately, the icon lookup currently calls CheckModelProperty with no descriptor. It should call CheckProperty with the descriptor, so the icon member is probably resolved against the element it annotates rather than only the model.